PlayerHealth's bar-update methods clutter every ratio with redundant casts, so they read as noisier than they need to be. This is part of a wider tidy-up of small redundancies across the scripts. The bars, the big local-player bars and the text readouts must keep working exactly as they do now; only the noise should go.

In UpdateUIShield and UpdateUIHealth, every bar scale is computed by casting both operands to float, as in currentShield over maxShield. Casting the numerator is the part that forces float division. Once one side is a float, C# promotes the other operand anyway. So the second cast adds nothing, and I can drop it from all four expressions: shieldBar, bigShieldBar, healthBar and bigHealthBar. The remaining cast on the numerator must stay. If I removed it too, two integer fields would divide as integers, and the bars would snap to zero until the value is full. Judging from the "{0}/{1}" display, the fields are probably integers, so that risk is real. The result is numerically identical. A zero max still yields infinity or NaN as before, and that behaviour is left as it is.

This belongs with similar cleanups elsewhere, such as using Mathf.Rad2Deg and dropping a redundant "as GameObject". A quick check should confirm that a half-full shield and a half-full health value still scale their bars to 0.5. It should also confirm that the text readouts show current and maximum values unchanged for the local player.